On Android, when the OS cancels a touch (an incoming call, a system gesture, focus loss), the on-screen stick stays visible and the player keeps drifting. This happens in both the stick control mode and the drag control mode. A cancelled touch should stop all movement at once, like a release does. The scripted test harness also needs a way to simulate a cancelled touch.

Right now the controls react only to a pointer going up. A touch that the OS cancels probably never reaches the release path. That leaves the stick object active, and the drag offset or stick vector stays latched, so the player keeps moving. The fix is to treat a cancel like a release. Each control mode has to clear its state and hide "Stick". The test input layer needs a cancel primitive that the script runner can call as "cancel". The existing "release" command won't do, because it sets the pointer up, and that hides the bug.

For the test, I launch in Android mode and cover both modes. In the stick mode I press, move and cancel, then check that "Stick" is inactive and that PlayerAt.x doesn't change over 0.2 s. In the drag mode I move the pointer directly with Input.SetPointer before the cancel, so a drag is in progress, then check that x holds steady the same way.